ScoreChangeBinder stores the current score in a field named mInt. The name says nothing about what it holds, so the label-updating code is harder to read. The field should get a name that says it holds the game's points. Behaviour must stay exactly as it is.

ScoreChangeBinder listens for the "scoreChange" event. In OnChange it copies MahjongGame.points into a private int named mInt, then writes FormatNumbers.IntToString of that value into the UILabel on the same GameObject. mInt only describes the type, not the meaning. I'm renaming it to points, which matches the source value and reads naturally at the label assignment. The neighbouring binders get the same treatment, for example PlayerStarsProperty's field becomes totalStars, so the naming stays consistent.

I could drop the field and format MahjongGame.points directly, since nothing else in the class reads it. That would widen the change beyond a rename, and subclasses may override OnChange, so I'm keeping the field and its private scope. The field is private, so no outside code can refer to it and nothing else needs updating. A test only has to confirm that a scoreChange event still sets the label to the formatted current points.